Some valid UTF-8 M3U files larger than 1 MiB get treated as code page 1254. This happens when a multi-byte character sits near the end of the sampled chunk, and the result is garbled Turkish channel names. The encoding check should recognise such files as UTF-8, so names like "Şeker Ağacı" come through intact.

Right now the encoding sniffer reads up to a 1 MiB buffer. If the buffer fills completely, it drops the last four bytes before running a strict UTF8Encoding over the sample. Any DecoderFallbackException then sends us to code page 1254. Dropping a fixed four bytes is the bug. It assumes the cut lands right after the boundary, but it can land in the middle of a character. Take a two-byte "ş" whose lead byte is the fifth-from-last byte: the lead byte is kept, its continuation byte is dropped, and the strict decoder rejects perfectly good UTF-8.

My fix is to cut at the start of the last character instead. I find the last byte that is not a continuation byte (outside 0x80–0xBF) with LastIndexOfAnyExceptInRange and slice up to it. Whatever that character was, it is then excluded whole. A file that is genuinely malformed in its tail can still fail elsewhere, which is fine. The test should build a file just over the sample size with "ş" placed where the four-byte trim would split it, then assert that the channel name parses correctly.